The code that reads a saved class definition back from XML, and the editor's handlers that ask about saving and add a new class, use local names that mislead. The loader's result variables carry an unclear `ou_` prefix. Its node variable `classInfoNode` actually holds each property's value nodes. In the editor, a variable named as if it were the new class really holds the class selected in the grid, and several names end in a bare "2". I want names that say what each value is. Reading and editing these routines should not require a second pass, and behaviour must stay exactly as it is.

The `Load` method builds a `ClassInfo` from an XML file. It takes the first five children of the root by position, for the output flag, physical name, logical name, comment and file path. Then it walks the property list and fills an `ItemRecord` from six positional children: data type, physical name, logical name, initial value, setter flag and getter flag. The logic is simple. The names get in the way. `ou_classData` and `ou_propData` carry a prefix whose meaning is unclear and that nothing else in the method uses. `classInfoNode` is the worst of the three. It never holds class information. It is reassigned to each child of a property entry and read only for its `InnerText`. `targetNode` plays the same role at class level, so the property-level counterpart should be named for the value it carries.

I will rename them to `classData`, `propData` and `valueNode`. I am not going further, for example by pulling the repeated "take child N, read InnerText" pattern into a helper or switching to name-based lookups. Those would change how the file is read. Today a missing or reordered child behaves in a particular way: `ChildNodes.Item` returns null, and the following `InnerText` access fails. A `Convert.ToBoolean` call on text that does not parse as a boolean throws a `FormatException`. The existing comments describe that. The guard around the property list, which probably checks for a null node when the sixth child is absent, also stays untouched. I want this to be a rename only, so none of those paths move.

The same confusion shows up where the loaded data is used. In the handler for the New toolbar button, `frmStartup` is really an `AddItemDialog`, so `addDialog` fits. `newClassInfo` is taken from `ClassGridView.GetSelectedClass()`, and it is the currently selected class, not the new one. Calling it `selectedClassInfo` matches the name already used in the close-time check above it. `result2` becomes `saveResult` there. `newClassInfo2`, the class the dialog actually supplies through `AddedClass`, becomes `addedClassInfo`. In the close-time check, `result2` has no sibling in its scope, so plain `result` is enough.

I have to make sure each rename is complete within its scope. Every read and write of the old name must follow, including the `Properties.Add` call and the final return in `Load`. In the click handler, the `Save` call and the `Matches` check must now refer to `selectedClassInfo`. The renamed locals also must not collide with other identifiers in the same method. `result` in the click handler is already taken by the dialog result, which is why the save prompt's result needs a distinct name there. It is worth a quick search across the project for other uses of these local names in neighbouring methods. They are locals, so nothing outside the methods should depend on them.

A few differences between the two prompt paths must survive unchanged. On close, a null `saveClassInfo` still triggers the prompt. In the New handler, a null snapshot means no prompt, as its comment says. The added-class block still runs whatever the dialog returned, and it adds a row only when `AddedClass` is not null.

For tests, the useful check is a round trip. Save a `ClassInfo` with a few properties, load it with `Load`, and compare every field: both flags, the names, the comment, the path, and each property's six values. A file without the property list should still load with an empty `Properties`. A flag with text that does not parse as a boolean should still raise a `FormatException`. Nothing about the results should differ from before the rename.